The VPN settings entry points pass a bare magic number, 32u, to the tamper protection lock check. Readers cannot tell which protected area it refers to, and a copy-paste mismatch would go unnoticed. The calls should name the VPN preferences area explicitly, with behaviour unchanged.

Right now ExecuteSettingsCommand calls TamperProtectionUtils.TamperProtectionLock with the literal 32u. It stores the result in a Boolean, then navigates to the VPN settings page only when that result is false. The comment above the call admits the value is passed through unchanged, which says nothing about its meaning. The same literal appears in the VPN modal's open-settings command and in the RestoreDefaultSettingsCommand CanExecute on the VPN settings view model. All three mean the VPN preferences area, so I'll replace each with (uint)TamperProtectionArea.PreferencesVPN. That value needs a check that it equals 32, so the flag sent stays the same. I'll inline the call into the if, drop the comment that explained the false result and the number, and update the XML doc in the settings view model so it no longer cites 32u.

While I'm here, UInt64 in OnReconnectScheduled becomes ulong for consistent keyword style. Nothing functional changes, so a test only needs to pin down the same thing as before. With the lock reporting true, no navigation event is published. With it false, navigation to SettingsPage.VPN happens.